The tutorial play tests check the reward at the end by counting new mail: they read the personal data's new-mail count before pressing OK on the reward popup and expect it to have gone up by one afterwards. That says nothing about whether the tutorial's own reward was claimed. It also depends on how mail is counted, and it reads the popup from a tree that may not have settled yet. The tests should confirm that each tutorial starts unrewarded and is marked rewarded for that tutorial once the reward is taken. They should still land back in the options scene.

Today TakeReward takes no arguments. It records m_NewMailCount from the level manager's game data storage, asserts that the RewardInfoPopUp OkBtn appears in Player.Tree(), clicks OK, waits 3, and then checks three things: the scene is OptionScene, the TutoManager is no longer active, and the mail count rose by exactly one. Both the attack and defence tutorial tests call it. The mail count only indirectly shows that the reward went through, and the reward comes by mail anyway. A stray mail, or one that is already read or merged, would make it pass or fail for reasons unrelated to the tutorial. What actually records the claim is TutoManager's per-tutorial m_Reward flag, which is probably set from the server's answer.

So I am changing TakeReward to take the tutorial index and assert that Singlton<TutoManager>.I.m_Reward[tutorial] is true after OK. I am dropping the mail-count bookkeeping entirely rather than keeping it alongside the flag, because it is the fragile part. The attack test is tutorial 0 (m_TutoBtn0) and the defence test is tutorial 1 (m_TutoBtn1), so they pass 0 and 1. The scene and GetActive checks stay as they are.

A flag that is true at the end proves nothing if it was already true at the start. Right after StartTutorial, each test therefore asserts that the flag for its index is false. That pins down the transition rather than just a final state. It does rely on the test account not having claimed these rewards before. If the account's state persists between runs, that is worth checking, but presumably each run starts fresh, as the existing tests already assume.

The popup check moves from Player.Tree() to m_Game.Play("wait 1"), so the frame advances before the tree is inspected and the reward popup has time to appear after the last step. The OK click still waits 3, which should give the server's answer time to arrive and set the flag before it is asserted. The rest of each test, including the score and play-type assertions, stays untouched.